Equipment achievements stop counting an item once its level goes past 3. A level-3 achievement should count every item at level 3 or higher. Without that, upgrading an item further can leave a player short of an achievement they have already earned.

In ReCheckAchievement the loop sorts each level into levelOne, levelTwo or levelThree with exact equality checks, so a value of 4 or more matches no branch. The doc comment says this plainly: items at exactly 1, 2 and 3, counted up to 3. If levels can go beyond 3, those items drop out of every tier. They probably also drop out of the level-1 and level-2 totals, which seem to be built by adding the higher tiers together. I want level 3 to be an open top tier. The simplest way is to change the last branch to >= 3. The other choice is to add buckets for level 4 and up, but that would mean new achievement params and new summing code for no gain.

The passive data has the same tiering and the same bug, so its ReCheckAchievement and doc comment get the same change. Both doc comments need updating to say "N or above". A test should give an item at level 4 or 5 and check that it counts toward the level-3, level-2 and level-1 achievements, with "2,4" met by four items at levels 2 to 5.